When I merge from a SAFT source, the unit type combo box has no selection. Matching a target unitid that carries a type attribute then fails with a null reference instead of just not matching. The merge should keep going cleanly in this case, with no crash.

When vSearch.METSNode is null, the code falls back to matching by signature. If the target node has a non-empty nodeSignatur and a type attribute, it compares attrSigType.Value against cbUnitType.SelectedItem, upper-casing both sides. It calls SelectedItem.ToString() directly. For a SAFT source nothing is selected in cbUnitType, so SelectedItem is null. That call throws as soon as a typed unitid appears whose signature is also in dictSig.

I could wrap the comparison in an explicit null check on SelectedItem. Switching to Convert.ToString(cbUnitType.SelectedItem) does the same job more simply, because it returns an empty string for null. The typed comparison then just fails unless the attribute value is itself empty, which matches the intent that a typed unitid only matches the selected type. The untyped path is unchanged. I'll update the comment to mention the SAFT case. A test should run a SAFT source with no selection against a target that has a typed unitid and assert that no exception occurs and no match is made.